The local diagnostics analyzer gives every finding one of two severity levels, and those levels are named for "broadcast noise" and "monitor noise". Many findings have nothing to do with either. A failed native UDP send, an allocation inside the native callback, a stopped stall watchdog and the "no obvious local fault" entry are all examples. The names make readers think a finding is about which audio path is affected, when it only sets how serious the finding is. The levels should be named for what they mean, warning or information. Reported statuses and finding order must not change.

Each finding is built with Finding(severity, code, title, detail, suggestion), and the severity is one of "error", BroadcastNoiseSeverity or MonitorNoiseSeverity. The overall status becomes "error" if any finding is an error. Otherwise it becomes BroadcastNoiseSeverity if any finding has that level, and "ok" in every other case. The rank helper gives 3 to "error", 2 to the broadcast constant, 1 to the monitor constant and 0 to anything else. The summary comes from the highest-ranked finding, with ties going to the one added first. In practice the two constants are just a warning tier and an info tier, and their names no longer fit how they are used.

The mismatch shows up all over the analyzer. Native TX stale drops, TX overruns, send failures, the missing-destination check, callback allocations, the failed core start, the stall watchdog being down and peer arrival drift all use the broadcast constant. None of them is about broadcast output in particular. The monitor constant marks "no-obvious-local-fault", torn-read retries, the echo-exclusive notice and the idle capture overrun. The comment near the no-fault entry states the real rule: this level keeps the status "ok". Anyone adding a rule has to map "noise on the broadcast" to "should this raise a warning", and that is a likely source of wrong choices.

I want to rename the constants to WarningSeverity and InfoSeverity and replace them at every call site. That covers the native audio core rules, the broadcast render and ASIO route rules, the RTMP rules, the broadcast-receive rules, the quiet-downgrade helper and the status and rank logic. I considered keeping the old names as aliases, but then two vocabularies would live side by side and new code would keep using the wrong one. I also considered splitting findings by affected path, monitor versus broadcast. The code never uses the severity for that: rank and status only read the level. So a per-path split would be a separate feature, not a fix for the naming. I also leave the conditional choices alone. For example, pump-late picks warning when warn is set, over-deadline picks warning when recentWarn is set, and driver-burst picks info only when delivered. Only the identifiers change.

The part that needs care is that status is assigned the constant directly, so its string value is what clients see. I mean to rename only the identifiers and keep whatever string each one holds. That way the status clients read and the rank ordering stay exactly as they are. I still need to check the constant definitions and any other files that use the old names. A leftover reference would fail to compile, which is easy to catch. A changed string value would not fail to compile and is the real risk. Comments that still say "broadcast-noise" or "monitor-noise", such as the one above the status calculation, also need a look so they match the new terms.

Edge cases follow from keeping behavior the same. The quiet-downgrade helper still returns warning inside QuietDowngradeAfterMs and info after it, with the "直近は落ち着いています" title suffix. The no-fault entry still appears only when no other finding exists, and it must still leave the status "ok". Unknown severities still rank 0.

Tests should pin the emitted status for three cases: only info findings gives "ok", at least one warning gives the warning string, and any error gives "error". They should also pin the severity strings on a few representative findings from each analyzer file. Finally, they should check that the summary still comes from the first highest-ranked finding, so the rename cannot quietly change ordering or client output.